Aborting some sequences on the dispensing head leaves its state stuck. If homing is lost during a manual positioning, AOI or path test, the head stays marked busy and later commands are refused. If calibration is stopped while the valve is dispensing, the valve stays open. On a screw-jet valve, the wipe button sets a wipe request that nothing ever clears. The JZ1 calibration also ends silently when the camera returns no result, while JZ raises alarm 27. Every abort should leave the head idle, the valve closed and the fault reported.

Today the positioning, AOI and path sequences clear their step word when Run drops, but none of them releases PLC.DotBusy on the falling edge. When homing is lost, the enable condition probably drops Run mid-sequence, and the head stays busy for good. JZ and the arc calibration already release DotBusy when Run falls, but they leave 点胶_ON as it was, so stopping during the glue shot leaves the valve open. In the wipe switch, the ScrewJet case does nothing, so 擦胶运行 stays set once pressed. In JZ1, a missing camera result just ends the run without an alarm.

I will handle all of these on the falling edge of Run (PLC.DN(Run)), the same hook JZ already uses for DotBusy. Patching each abort site would miss paths such as a lost enable or Manual going false. So each sequence gets the DotBusy release on that edge. Both calibration routines also close 点胶_ON there. The path sequence already closes the valve on its own falling edge, so it only needs the DotBusy release. The ScrewJet case clears the wipe flag at once. JZ1 sets alarm 27 in the branch where no result comes back, as JZ does.

The arc tests should check these from the outside. First, a theory over the three manual test inputs: with a panel at CCDDetection_OK, pressing the input makes DotBusy true, and clearing 回零完成[0] makes it false. Second, on a ScrewJet build, pressing the wipe input must leave 擦胶运行 false. Third, run calibration with a probe contact until 点胶_ON is set, then drop Manual[0]; after one scan, both 点胶_ON and 校准运行 must be off. The lower-level tests cover JZ directly and check alarm 27 for both JZ and JZ1.